The DSC calibration page has three small bugs. When refreshing pan factors fails, the debug log wrongly says "Failed to get EinsteinConstantsToSend from instrument", which points support at the wrong command. A successful clear of the pressure cell calibration shows its "Success!" box with an error icon. The external event timing calibration being edited is the same object as the one held for the instrument, so edits leak into the "on instrument" copy before Apply. Logs, icons and the edit/apply separation should each behave correctly.

Three separate slips sit in the same view model. In the pan factor refresh path, the failure branch after sending the DSCCmdGetPanFactorsCommand logs a message copied from the Einstein constants path. The fix is to name PanFactorsToSend so each failure is traceable. In the ClearPressure path, the success branch after Model.FEP.SetCalibration succeeds posts "Success!" with MessageBoxIcon.Error. It should use Information. I leave the failure branch's icon as it is.

The third issue matters most. On becoming visible, EcalToSend is cloned via ICloneable, but ExtEcalToSend is assigned straight from GetCalibration(kExternalEventTimingCalibration). ExtEcalOnInstrument then gets that same call's result, and that probably returns the same instance. If so, edits to the working copy mutate what the page shows as on the instrument, and maybe the FEP's own cached object. I'll clone it exactly as the Ecal line does, rather than inventing a separate copy helper, so both timing calibrations follow one pattern.

Tests need reworking. The timing-calibration test currently injects a fresh response object. Instead it should open the page and close it again, edit DelaySeconds on the page's working copy, and assert the FEP value differs before Apply and matches after. That pins down the clone for both Ecal and ExtEcal. The Einstein and pan refresh tests should count each exact log message rather than a generic failed-get tally. The pressure clear test should check the icon, Information when online and Error otherwise, which needs the test host to record icons next to the asked messages.